The noise figure cal-data code no longer builds. The shared enum definitions renamed their members. The calibration interpolation check and the Table-based ENR check still refer to the old names. These references need to follow the current names so the measurement compiles and the calibration status logic behaves the same as before.

In this file, the cal-data update sets _calDataInterpolated from _calData.Interpolation by comparing against CalDataInterpolationType.NoneInterpolated. Its change handler then reruns UpdateCalStatus. Further down, the ENR table validity check runs only when the ENR mode parameter equals ENRMode.TableBased. The enum definitions now call these members None and Table, so both comparisons name members that no longer exist. I'm only retargeting the names, not changing the logic. The interpolated flag should still be true for every interpolation type except the no-interpolation one. The table validity check should still gate the cal update only in table mode.

Other noise figure files need the same kind of rename: NFNoiseSourceType.Smart, TColdMode.User, FreqMode.Swept, NFManualMode.ManualOff and UncertaintyCalcExtPreamp.None. I still need to check whether any code casts these enums to int or persists them. If member order or values moved, the plain renames would not be enough. A test should pin down two things: the interpolated flag is false only for None, and the table-invalid error appears only in Table mode.